Tapping a video cell can freeze or crash the app. Fetching the YouTube stream blocks the UI, and a failed lookup is not handled. Also, devices on OS version 10 or higher take the wrong branch, because the major-version check only reads the first character.

Right now the cell gets the YouTube stream by calling YouTube.GetVideoUriAsync(...).Result. That blocks the calling thread, which here is probably the UI thread, until the lookup finishes. It can also deadlock against the synchronization context. Any failure, such as a removed video, no network or a parsing change on YouTube's side, comes back wrapped in an AggregateException that nothing catches. I want to await the call instead and catch any exception, leaving media as null. The existing media != null check then skips playback quietly instead of crashing. This only compiles if the enclosing method is already async, so I need to check that. I catch broadly rather than picking exception types because the library can fail in several ways.

The version check takes Substring(0, 1) of GetVersion(), so "10.3" reads as 1 and fails the >= 5 test. Splitting on '.' and taking the first part fixes that for multi-digit majors. A non-numeric major would still throw in Convert.ToInt32. Tests should cover a lookup that throws, and the versions "4.4", "5.0" and "10.0".